The PS3 build's menu has its own scene, a camera rail that moves between the gun shop, the suit and the exit. The host has no builder registered for it. That rail needs the same suit colour menu, with its colour wheels, that the 1_MENU scene builds. Today that menu can only be built inside the 1_MENU builder, so the rail scene cannot reuse it.

Today the method that builds the main menu makes the "suit" object inline. It adds suitColor, makes the suit_gui child, sets up the colorpickerGUI with its suit_part_A and suit_part_B buttons and assigns cPickerGUI. Then it wires that suitColor into pet.suit_color, mm.suit_setup and cam.SC, and builds the exit controls. The new PS3_MENU builder needs the same suit menu for camMenuChanger.SUIT_colormenu. I don't want to copy that block. I'll move the construction into its own static method that returns the suitColor. The 1_MENU builder keeps its wiring of pet, mm and cam, and the exitMenuKontrole setup moves up next to it. The rail takes the returned object's gameObject.

Only the build moves. The caller still owns the cross-references, so the rail gets no pet, main menu or camera links it doesn't have. Each call makes its own fresh "suit" object, which is fine because each scene builds separately. For a test I'd check that 1_MENU still links the same suitColor instance into all three fields, and that its cPickerGUI buttons exist. I'd also check that PS3_MENU gets a suit menu with those buttons.